Each extended control (button, label, text box, group box, combo box and others) carries its own LinkControl list and its own Enabled/Visible properties, which raise change events. Code that cascades Enabled/Visible to linked controls cannot treat these controls uniformly. They should all expose these members through one common contract.

In this control, LinkControl is a read-only property that returns the live list of LinkControlSetteing. The designer serializes it as content, so callers add to the list rather than replace it. Enabled and Visible are Shadows properties that read from and write through MyBase. A comment notes that the same logic is copied into ButtonExBase, LabelExBase and TextBoxExBase and must be kept in sync. Nothing ties these copies together, so linking code probably has to know each concrete type. I'm defining ILinkControl with LinkControl, Enabled, Visible, the two AnyChanged events and their On methods. Each control then declares Implements on its existing members. This keeps the current Shadows and Overloads members instead of moving the logic into a shared base class. That fits, because the controls derive from different WinForms bases.

Shadows only hides the base member, so code that sets Enabled through a Control reference still bypasses the notification. Going through the interface, the shadowing property runs. The class also has to declare Implements ILinkControl and wire up the events and On methods, which still needs a look. I'm also removing stray Implements clauses on ClearValue, IsSelectAll and ClearKeyDown in other files. A test should set Enabled through an ILinkControl reference, check that EnabledAnyChanged fires, and check that LinkControl returns the same list instance each time.